The process watcher that detects when a library game starts and stops spells out every type by its full namespace. It writes System.Collections.Generic.Dictionary, System.Diagnostics.Process and ElneTo.Common.DetectedGame inline on nearly every line. That makes the file hard to read and review, and it is out of step with other files in the codebase, which import namespaces at the top. I want the file tidied to the usual style, with namespace imports and short type names. Detection, debouncing and event behaviour must stay exactly as they are.

Today ProcessWatcher in ElneTo.ProcessManagement has no using directives. Every reference is fully qualified: the Timer, the List, Dictionary and HashSet fields, DateTime, Process, Path, and the ElneTo.Common types DetectedGame, ProcessFilter and Logger. The logic itself is fine. UpdateLibrary builds a case-insensitive process-to-game map, skipping names that ProcessFilter ignores. Start seeds _runningProcesses and starts a 5000 ms timer. PollProcesses handles stops for the current game, diffs the process snapshot and raises GameStarted or GameStopped. HandleProcessStarted treats a relaunch within 60 seconds as the same session. The problem is only readability: long qualified names bury this logic.

My plan is to add using directives for System, System.Collections.Generic, System.Diagnostics, System.IO, System.Threading and ElneTo.Common, then shorten each reference. The same tidy-up is happening elsewhere in this pass. The news snapshot class moves to usings and DateTime?. The protocol handler drops its now-unneeded pipe and security imports and shortens StackTrace, ProcessStartInfo and Process. Doing this file the same way keeps things consistent. I considered type aliases or leaving the generic collections qualified, but plain namespace imports are the convention already in use, so aliases would only add noise.

The risk in a rename-only change is name ambiguity. With System.Threading imported, Timer must still resolve to System.Threading.Timer. That holds as long as System.Timers and System.Windows.Forms are not also imported here, and I am not importing them. Process comes from System.Diagnostics and Path from System.IO; I should check that nothing in ElneTo.Common or ElneTo.ProcessManagement declares a Process, Path, Logger or Timer type that would shadow or collide. A type in the enclosing namespace would win over a using import without any error. That is worth a quick search before I finish. Action and Exception come from System; `Exception ex` in the catch blocks keeps the same meaning.

Everything else must stay byte-for-byte equivalent in behaviour. That covers the StringComparer.OrdinalIgnoreCase comparers on all four collections and the lock around CurrentGame. It covers the poll interval, the 60-second TotalSeconds check, and the log strings "ProcessWatcher: Game STARTED -> {0} ({1})", "ProcessWatcher: Game STOPPED -> {0}" and "Error in PollProcesses: ". The try/catch blocks that swallow per-process access errors stay as well. I am not touching ordering, locking or event raising, even where they could be argued about, because mixing behaviour changes into a style pass makes review harder.

Nothing outside the file needs to change. The public surface is unchanged: the class name, UpdateLibrary(List<DetectedGame>), Start, the two Action<DetectedGame> events, CurrentGame and IDisposable. Callers compile the same either way. The project must already reference System.Diagnostics.Process APIs, since the qualified form compiled.

For verification, a clean build is the main check, with no new warnings about ambiguous references. A test should pin down the observable behaviour. After UpdateLibrary with a game whose process name or executable stem matches a running process, a poll should raise GameStarted once and set CurrentGame. A quick restart within 60 seconds should not raise GameStarted again. When the process disappears, GameStopped should fire and CurrentGame should clear. Names should match case-insensitively, and names that ProcessFilter ignores should never map to a game. These results should match before and after the tidy-up.